In CameraLooking, the field holding the object the camera glides toward has a misspelled, unclear name (`TagettoMove`). This makes the script harder to read and search. I want it to read as a clear "target to move" name in lowerCamelCase, with behaviour left exactly as it is.

In OnEnable, CameraLooking finds the object tagged "cameravwpass" and stores it in a private field named `TagettoMove`. It then starts MoveObject from the camera's current position to that object's position over 2.5 seconds. The name is a typo of "target to move", and its capitalisation doesn't match neighbouring fields like `target` and `damping`. I'm renaming it to `targetToMove` and updating its assignment in OnEnable and its use in the StartCoroutine call. The tag lookup, duration and lerp start point all stay the same.

The field has no access modifier, so it is private by default. Unity serialises only public fields or ones marked SerializeField, so the rename shouldn't lose any inspector data. Other scripts are probably not touching a private field, but a quick project-wide search for the old name is still worth doing. I'm doing similar readability renames in civilianWAlk, the level loader and Utilz at the same time. The existing edge case stays unchanged: if nothing carries the "cameravwpass" tag, the lookup returns null and the position access throws. Since behaviour doesn't change, a compile check plus enabling the camera in a scene and watching it still reach the tagged point is enough.